Reading a total-ion chromatogram fails or comes out wrong when the acquisition's MSScan.xsd declares another complex type between the scan record type and SpectrumParamsType. The schema reader seems to assume a fixed layout of the file. The same data, with the same record and spectrum definitions, should give the same TIC whatever other types the schema happens to hold or in what order.

The fast schema parser reads the ScanRecordType sequence and then goes on to SpectrumParamsType and DataDependentScanParamType. It does this by cutting the working buf at "name=\"SpectrumParamsType\">" and handing FastParseSequence the shared reader sr along with that slice. That only works if the type is still inside the leftover buf and sr sits right after it. When an unrelated type such as a NoteType comes between them, the search and the reader fall out of step. The parser then probably picks up the wrong elements or throws and drops into the slow ParseSchema fallback, and the spectrum field list and header size come out wrong. I'll search the whole schema text for each type name and give FastParseSequence a fresh StringReader over that slice. Then each section is found no matter what comes before it, and the parser no longer depends on where sr happens to be. The same fix applies to DataDependentScanParamType.

While I'm here, the fast path should set isMassCalOffset32bit and isActualsOffset32bit from the element's SchemaTypeName being "int". The catch block already clears fields and optionalSpectrumFields before calling ParseSchema again. It must reset these two flags as well, so a half-finished fast pass leaves nothing stale behind. For the test, I'll copy the sample .d into a temp folder, which needs IndexedDataConverterTests.Copy made internal. I'll insert a NoteType before SpectrumParamsType in the copied xsd and read a TIC over all scan types with mixed polarity. The test should check that the TIC has 5 points and that the third Y equals 5 + 100 + 2, and it should delete the temp folder afterwards.